Across the whole app, the paths for the code flag file, the per-code data files and the error logs are written with backslash separators. These only work on Windows. The files should also resolve on platforms that use forward slashes, without changing which files are read or written.

Right now this module opens "files\flag_code.fic", takes its first line as numero_code, and on failure writes the exception text to "erreurs\log_Fonction_flag_code.txt". Hard-coded backslashes are only directory separators on Windows. Elsewhere the runtime probably treats them as part of the file name, so the flag file would not be found and the error log would go to an oddly named file in the working directory. A forward slash is accepted on Windows as well as on other platforms. So I'm replacing the separator in the literals instead of using Path.Combine, which would mean restructuring every concatenation across the project. The sibling modules (the societes, offres, INCON and SPONT counters, and CODE_Acceuil) need the same edit so they keep resolving the same files.

The "sons\679.wav" path passed to My.Computer.Audio.Play keeps its backslash in this module and in several others. I'm leaving the sound paths for now, but they still need a look. The paths stay relative to the current directory, so that behaviour is unchanged. A test should check that numero_code is read from files/flag_code.fic and that a failure writes the log under erreurs/.